Index-based access to the login list is unreliable. After a login is removed, looking up a login by position can return the wrong user, or fail, because it depends on the runtime's private dictionary layout. Positions should always match the logins currently present, in order, on any runtime.

Right now `KeyByIndex` uses reflection to read the dictionary's private entries array, under the name "entries" or "_entries". It then reads the "key" field from the slot at that index. If neither name exists, it falls back to an array called "keySlots", a name whose meaning is unclear. This depends on private field names that differ between runtimes. Worse, the private array keeps freed slots after a `Remove`, so a raw index no longer matches the live keys. After removing index 0, `logins[0]` can point at a dead slot instead of moving on to "b".

I'll replace the reflection with `dict.Keys.ElementAt(idx)`. That walks only live keys, so positions stay consistent with `Count` after any removal. It is linear, which is fine for a small set of logins. The existing `logins[-1]` null check probably relies on a bounds guard in the indexer, since `ElementAt` itself throws on a bad index. I should check that guard.

The test should remove index 0 twice and check that "b" moves to position 0 after the first removal. It should check that `GetUserForCrawl` and `GetUserForDownload` then pick "b". Finally it should remove the last user by object and confirm `Count` reaches 0.